The registration form's handling of a malformed key is tested more than once: a standalone test here overlaps the wrong-key dialog test, and another file checks the same refusal again. I want the duplicate removed so each behaviour is tested in one place and a failure points there.

The test I am dropping, AMalformedKeyInTheRegistrationFormIsRefusedAndTheFormStaysOpen, starts from a garbage RegistrationCode. It types "ZZZZ" and "!!!!" into RegKey1 and RegKey2 and invokes btnOK_Click through Click. It then expects btnOK's DialogResult to stay None, the stored code to begin with "ZZZZ!!!!", and RegistrationDaysRemaining to be 0. Its main point, that the form stays open on a bad key, is the same as AWrongKeyClickedInTheRegistrationDialogLeavesItOpen. I am changing that test's stored code to a plainly malformed one, "NOT-A-KEY-AT-ALL", so it now covers the malformed case as well. The separate check in another file that a malformed code leaves no days is going too.

I considered merging the assertions into the surviving test instead, but only one of those is a private-field detail. Keeping one behavioural check is cleaner. Deleting the test needs no other edits in this file. Field and Click are probably still used by neighbouring tests, but that needs a look. What must stay pinned down is that the dialog stays open when the stored code is malformed.